On the 様式第三の二 save, the public-expense (公費) portion comes out wrong whenever a 公費 benefit record exists. 給付単位数公費分 is always zero, even when the user has entered a 公費 day ratio on the 利用者登録 screen. 保険請求額公費分 is also miscalculated, because the 公費 rate and the insurance rate are not treated on the same percentage basis. Both values feed the printed claim forms, so the claim amounts are wrong. The saved 公費 units must reflect the entered day ratio, and the 公費 claim amount must use the difference between the two rates.

In the loop over SubDataTable, each row's 実績計 is multiplied by the 公費 day ratio and by 合成単位数. The ratio factor is the problem. When txt公費日数の割合1.Text is non-empty, the code takes Val of the comparison Text = "", not Val of the text itself. That comparison is False in that branch, so Val turns it into 0. Every term is then 0, and totalunit, which becomes R.給付単位数公費分, is always 0. The fix is to take Val of the text box contents. I keep the empty-string guard as it is, so a blank field still gives 0.

The second problem is in HokenAnbun and R.保険請求額公費分. They multiply the truncated yen amount, Int(totalHoken * 単位数単価), by Val(公費1給付率) - Val(保険給付率)/100. Only the insurance rate is scaled down, so the two rates are on different bases, and the factor is probably far larger than the rate gap. The result should be (公費1給付率 - 保険給付率) / 100. I want both rates subtracted first and then divided once. Both lines share the same expression, and I must change them together so HokenAnbun and the stored value stay equal. The outer Int truncation and the subtraction of 利用者負担額公費分 stay as they are.

Other modules now print 保険請求額公費分 digit by digit into the form cells. So the saved value has to be right before those forms show anything useful. They place the digits by string length, so values of up to six digits fit. A test should save a user with a 公費 record and a non-empty day ratio, and check that 給付単位数公費分 equals the sum of 実績計 × ratio × 合成単位数. It should also check that 保険請求額公費分 equals Int(Int(units × 単価) × (公費率 − 保険率)/100) minus the 公費 self-pay. An empty ratio should still give zero units.